Loading the MHRS appointment list fails when any patient record has no phone number, or when the phone list is missing entirely. One such row throws and breaks the whole import. Such patients should still be listed, just without a phone number.

Right now the loop over mhrs.data builds each MHRSRandevuluHastaListesi entry and sets VatandasTelNo1 from d.vatandasTelefonList[0]. The comment there even admits that a row with an empty phone list throws. An empty list throws an index-out-of-range exception, and a null list throws a null reference exception. Either way the loop aborts on one patient. I'll guard the access with a null-conditional Count check. VatandasTelNo1 gets the first entry only when the list exists and has at least one item, and null otherwise. I'd rather use null than an empty string, because VatandasTelNo2 already stays at its default when unset. Null keeps "no number" distinct from a blank value.

The comment needs updating to say that a missing number leaves the field null. Code that reads VatandasTelNo1 later should probably be checked for null handling. Tests should cover a null list, an empty list and a populated list. Each should be imported without throwing, with the expected VatandasTelNo1.